Nothing in the MPXPro starter tests covers the welcome screen that the Home page shows the first time the main window appears, after the program's start has been answered with New. Opening an existing workspace from that screen is a main path for users, and nothing stops it from breaking silently. A test is wanted that drives the flow as a user would: save a workspace holding a known setup, then open it through the welcome screen and the file dialog. It should confirm that the chosen workspace becomes the current one and that its setup values are loaded back.

The Home page, a CommissioningMPXPro.HomePage.HomePageDocument, has a HomePageDocument_Shown handler. Probably this is where the CommissioningCommon.WelcomeScreen appears when the main window first shows. The existing tests in this class already drive menus and file dialogs through helpers such as Home(), Find, All and WithFile. Nothing uses them on the welcome screen's Open button, so I am adding a test, M_TheWelcomeScreensOpenLoadsTheWorkspaceChosen, that works through the real UI.

To set up, I clear Config.ConfigStore.File2CWPath. If no model is set yet, I pick one through the cbxCode combo so that saving works. Then I add a "Welcome" Setup with an RD variable at 25 and save through WithFile with ".ID_MAIN_SAVEAS". After that I remove the setup from Config.ConfigStore.Setups. The later assertion can then only pass if opening the workspace really brought the setup back, not because it was left in memory. I also point File2CWPath away from the file first, so the path assertion shows that the open set it.

Both the welcome screen and the open dialog are probably modal and block inside the Shown handler. So I answer them from Application.Idle handlers rather than calling them in sequence. The first finds a visible WelcomeScreen and clicks btnOpen. The second finds the dialog titled "Open 2CW (Workspace) file", types the path into the plain DropDown ComboBox, and clicks the button labelled Open. Each handler keeps a HashSet of forms it has already handled. Idle fires again and again, and without that set a handler could click the same form twice. Both handlers are removed in finally blocks so a failure cannot leak into later tests.

To trigger the screen I call HomePageDocument_Shown by reflection, passing StartedProgram.Host.MainForm and EventArgs.Empty. The test's program is already shown, so the real first-show event cannot fire again, and reflection is the only way to reach a non-public handler. The risk is that renaming the handler breaks the test at run time, not at compile time. Afterwards the test asserts that File2CWPath equals the chosen workspace and that the RD WValue of the "Welcome" setup is 25. It then removes the setup to keep shared state clean. No production code needs to change for this.